The library config class in PDLayer.LibManage declares a using alias, LocalXmlOperation, that points at PDLayer.LibManage.XmlOperation. That is the same namespace the class already sits in, so the alias adds an extra name for readers to trace and does nothing else. This is part of a wider cleanup of redundant code across the library-management layer. Calls should read plainly as XmlOperation, and loading and saving of library config files must behave exactly as before.

LibFileConfig routes every XML load and save through the alias LocalXmlOperation. That covers loading LibraryInfo from _libFilePath, saving it in InitLibInfo and SaveLibConfigFile, and the generic save in InitLib<T>. The alias resolves to PDLayer.LibManage.XmlOperation. The class is declared inside namespace PDLayer.LibManage, so the simple name XmlOperation already binds to the same type. The alias is pure indirection, which makes a reader wonder whether a different XmlOperation is involved.

I will drop the alias and call XmlOperation.LoadConfigFile<T> and XmlOperation.SaveConfigFile<T> directly. Another option is to write the fully qualified name at each call, but that is noisier and is only needed if an ambiguity exists. One thing to check first is whether another XmlOperation type is imported into this file through a using directive, or sits in a nested namespace that would shadow this one. Only System and System.IO are imported, and the enclosing namespace's own type should win over imported ones anyway. Still, I want the build to confirm the unqualified name resolves to the intended class.

Nothing else in the file depends on the alias. The other edits in this sweep are the same kind of cleanup elsewhere in the layer: duplicate null checks, stray extra semicolons, a repeated FileType assignment, and temporaries used once. None of them changes behaviour, and no other file should need adjusting for this one. There is no new behaviour to test. The existing paths to cover are initializing a library when the config file is missing, loading an existing one, and saving it back, and they should produce the same files as before.